The test for clsBizman.Tracking checks the stored row by building one string in SQL and comparing it to an exact text. That relies on how the database turns the date and status into text, so it can fail even when the values are right. The test should check each value on its own.

The test calls new clsBizman().Tracking(42, a date of 2026-12-14 09:30:00, 3). It then joins Computer, UserId, BaseStation, Status and [Date] with '|' in a SQL expression and compares the result to "PC1|tester|DXB|3|2026-12-14 09:30:00". That ties the test to how the provider renders a DateTime and an integer as text. It depends on storage format, fractional seconds or a 'T' separator. A correct write can still produce a different string and fail the test.

I'd rather have the database compare typed values. I'll count rows in Tracking where RequestId, [Date], Computer, UserId, BaseStation and Status each equal a parameter, passing the DateTime and the int 3 as parameters. Then I assert the count is exactly 1 through Convert.ToInt32, since the scalar type varies by provider. Parameter binding should match however the date is stored. This probably still needs a look if the helper's date conversion differs from the one the insert uses. The test still pins down every field, and it also catches a duplicate row.